DMIndexes has two round-trip problems. A numeric index value such as an amount comes back as text after a trip through XML, so callers see "12.5" instead of 12.5. Merging with null returns the very same instance, so changes to the result alter the original. Doubles should survive the XML round trip as numbers, and a merge should always give back an independent object.

When the XML constructor parses each value node, it already calls GetTypedXmlValue with the type name and gets a typed object back. It then turns that into a string for the unescape step and adds the string, so the type is thrown away. I'll keep the string path for strings and the other types. When typeName is _xmlTypeDouble, I'll add typedValue itself, so GetSingleValue returns a double. One edge case: typedValue may be null when parsing fails. Whether Add accepts a null, or whether the old empty-string fallback should apply to doubles too, still needs a look. IndexesAreEqual should also still hold between the original doubles and the read-back ones.

In Merge, the null branch returns this, while every other path returns a Clone. I'll clone in the null branch too, so callers can always change the result safely. The test should now expect 12.5 as a number and NotSame for Merge(null).